The unified-text footnote tests build their own throwaway configuration directory and reset the global config file settings by hand. This copies what the shared editor-window sandbox already does, so the two can drift and leave config state behind between tests. These tests should get their isolated configuration the same way the other editor tests do, and their behaviour should not change.

Today `UnifiedFootnotesTests` implements `IDisposable` itself. Its constructor makes a temp path of the form "unified-" plus a GUID, asserts `ConfigurationControllersTests.registered.Value`, and calls the static `EditorWindowSandbox.UseConfiguration(dir)`. Its `Dispose` sets `ConfigFile.CustomDirectory` to null, puts `DEFAULT_FILE_NAME` back to "VELVENEX.Data.conf", and deletes the directory while ignoring errors. That teardown is a hand copy of knowledge about global state. If the sandbox ever resets something more, this class would quietly miss it. Calling the shared helper from here would still leave the reset duplicated. So I'll have the class derive from `Tests.EditorWindow.EditorWindowSandbox` and drop its own fields, constructor and `Dispose`.

Before I lean on the base class, I need to confirm that it can be inherited and that it does the same setup: the registration assert, a unique directory, the config redirect, and a teardown that restores both settings and removes the directory. xUnit should then call the inherited `Dispose`. The `[Collection("ConfigFile")]` attribute stays, so these tests still run one at a time against the global config. The `System.IO` using and the `VelvenexConfigFile` alias are no longer needed. The existing ampersand footnote fact should still pass unchanged, and the tests after it should find the default config restored.